When the conversation report collection for inboxes reaches a mailbox whose Inbox cannot be bound, the failure aborts the run, so no data is gathered for the mailboxes after it. One bad mailbox should be logged and skipped, and the rest of the mailboxes should still be collected.

Inside the per-mailbox loop, after the impersonation setup, the code calls Folder.Bind(Service, WellKnownFolderName.Inbox) with nothing guarding it. When that bind throws, for example because the mailbox is missing, access is denied or the mailbox is not yet provisioned, the exception escapes the current iteration. It then ends whatever processing remains for every later mailbox, or at best lands in an outer handler that is probably too coarse. The fix is to wrap just that bind in a try/catch. In the catch I write to ErrorLog.ActiveErrorLogWriter.WriteToLog under ModuleName, with a tag saying which step failed ("Getconversationreportinbox - bind"), and then use continue to move on to the next mailbox.

I keep the catch narrow, around the bind only, rather than around the whole body of the loop. That way genuine failures later in the iteration are still handled the way they are today. One thing to check is that continue really targets the mailbox loop and not some inner loop. The impersonation state set earlier is probably reset at the top of each iteration, but that still needs a look. Similar bind calls elsewhere, such as a sent-items variant, probably want the same handling. A test should use three mailboxes, make the bind fail for the middle one, and check that one log entry is written and that the first and third are still collected.